The writer tests set up their own mail store. Each test creates a temp directory, points the EWS_STORE environment variable at it, and registers an admin and a target user with hard-coded addresses and passwords. Reading back a destination folder means doing a separate autodiscover sign-in as the target and walking the folder tree by hand. This repeats setup that other tests probably need as well, and the addresses and passwords drift between files. The writer tests should use the project's shared test mailbox fixture, with its standard admin, source and destination users, so setup and lookup are the same everywhere.

Right now WriterTests does its own environment setup. The constructor creates a GUID-named temp directory and sets EWS_STORE to a "store" subfolder. It then calls MailStore.AddUser for an admin and a target. Dispose deletes the temp directory. The Admin, Target and Source addresses are private constants, and the "admin-pw" and "target-pw" passwords are inline string literals. The Destination helper builds an ExchangeService with the target's WebCredentials and runs AutodiscoverUrl. It binds MsgFolderRoot, then goes down three levels with FindFolders and Single on display name: the source address, "Top of Information Store", and the folder name.

The problem is duplication. The shared Mailboxes fixture already owns the temp directory, the store, the well-known users (Admin with AdminPassword, Alice, Bob) and a Bind helper that takes a user and a backslash path. Keeping a private copy here means two ways of seeding the store and two sets of credentials. The hand-written tree walk also duplicates whatever path resolution Bind does.

So I'll hold a Mailboxes instance as a field and take m_temp from its Temp property. The CreateMailboxWriterParams still needs tempPath, so m_temp stays as a field rather than being inlined. Dispose hands off to m_mailboxes.Dispose(). The roles map cleanly: the admin impersonates Bob as SamAccountName, and SourceFolder reports paths below Alice's mailbox. Destination becomes a single Mailboxes.Bind call for Bob with the path "\\Alice\\Top of Information Store\\name". I'm assuming Bind resolves the path from Bob's top folder in the same way the old loop did from MsgFolderRoot, meaning the first segment is the source mailbox name rebuilt under the destination. That needs a look in the Bind implementation. The separator handling matters too, because a leading backslash combined with an address segment could split differently than expected. The Folder in SourceFolder still names Mailboxes.Admin as the owner, as before with the Admin constant, so nothing changes there.

I could have kept the private constants and only swapped out setup. But then the tests would depend on the fixture having users with exactly those addresses, which is fragile. Using the fixture's constants everywhere removes that coupling. The doc comments should be updated to say Alice and Bob, so the roles read correctly.

Edge cases: Mailboxes has to set EWS_STORE, or whatever the factory reads, before CreateWriter runs. Field initializers run before the constructor body, so the order holds. Because xunit runs tests in parallel across classes, a process-wide environment variable could still collide. That is the fixture's concern, but I should check it. The tests themselves should still pin down the same things: saved item counts reached through OnExportSuccess, and the items found in Bob's rebuilt folder under Alice's path via ItemsOf. The item assertions stay unchanged, so a wrong Bind path would show up as a failed lookup rather than silently passing.